In the range slider dialog, every value entered in the slider fires OnAssign, even when the "auto assign range" checkbox is unchecked. With auto assign off, entered values should be applied only on Apply or OK. The checkbox currently has no effect on live assignment, which defeats its purpose.

The slider control raises ValueEntered, and RangeScalarAxisUnitSliderWinCtrl_ValueEntered invokes OnAssign unconditionally. That means the "auto assign range" checkbox does nothing for live updates: listeners receive a new range on every edit whether or not the user asked for immediate application. The dialog already exposes AutoAssign, which is probably backed by cb_AutoAssign. The simplest fix is to check AutoAssign in the handler before raising OnAssign. Apply and OK still fire OnAssign on their own paths, so nothing is lost when the box is unchecked. I also need to update the class summary so it states that per-value firing depends on auto assign.

I could instead subscribe to and unsubscribe from ValueEntered in cb_AutoAssign_CheckedChanged. A plain check in the handler is easier to follow, and it can't drift out of sync with the checkbox state. That handler might still need a look: toggling auto assign on could reasonably push the current value once. A test should confirm three things: with AutoAssign false, entering values raises no OnAssign; with it true, each entered value raises OnAssign once; and Apply and OK raise it in both cases.